In run mode, the coin manager places spawned items (cash/gems, potions, and coins) at a horizontal position computed from their tile index times a hardcoded 100. If the tile width changes, or already differs elsewhere in the game, pickups drift out of line with the tiles they belong to. Their x position should follow the game's single shared tile width, so layout stays consistent.

Three creation paths in CCoinManager compute the spawn position as a Vector2 whose x is idx*100 and whose y is the anchor's localPosition.y. The cash/gem path and the potion path pass it to CreateForRunMode; the coin path passes it to CreateCoinForRunMode. The 100 is a magic number that is meant to be a tile width. It is duplicated in all three places and has no link to whatever the level layout uses. I want each of these to read CConstValues.TileWidth instead. The project probably already uses that shared constant to lay out tiles, but I still need to confirm it exists with that name and a suitable type for multiplying by an int index. A fresh local or serialized field in this class would just move the duplication.

The y coordinate, the hero argument and the rune/super flags stay exactly as they are. Only the x scale changes, so if TileWidth equals 100 the behaviour is identical. If it differs, pickups shift, and that shift is the intended fix. I should search for other hardcoded 100s that convert tile indices to positions, since other files are not changing with this one. A test should check that a pickup spawned at index n has x equal to n times TileWidth, for each of the three paths.